Sorting curves by their angle around the centroid fails whenever two curves produce the same angle, for example symmetric or collinear segments. The method should return every input curve ordered by angle, including curves with equal angles, instead of failing.

Right now the method computes, for each curve, the angle in degrees from its midpoint's direction (relative to the centroid of all points) to rotationVector about normal, and stores it in a Dictionary<double, Curve> keyed by that angle. Dictionary.Add throws on a duplicate key. So any two curves whose midpoints sit at the same angle make the loop throw, and control drops into the catch block instead of returning a sorted list. Equal angles are a realistic case, such as overlapping or split segments sharing a direction from the centroid.

I'll keep the same pairing but hold it in a List of KeyValuePair<double, Curve>. Duplicates are then allowed, OrderBy on Key still sorts, and selecting Value gives the curves. I prefer this over de-duplicating or nudging keys because neither of those should drop or reorder curves. OrderBy is stable, so tied curves keep their input order. A test should give two curves with equal midpoint angles and check that both come back, in order.